On this Android screen, typing in the search box does not filter the service category list until the add button has been tapped. Also, when a request comes back unsuccessful, the loading overlay stays up behind the alert. Search should filter from first load, and an error should clear the overlay.

The search box's TextChanged handler makes SearchButton visible, then filters through CustomAdapterForServiceCategory.GetFilter only when Vm.Category is non-null. The comment there says Category is first set when the add button is tapped, so until then typing filters nothing. Rather than drop the null guard, I'll have the view model's constructor set Category, which is in another file. The guard stays as protection and the comment gets updated to match. I should check that the adapter is ready when the first text change comes in.

Separately, in the else branch where Vm.Result is not a success, the code shows the alert with Vm.Result.Message and returns, but it never hides LoadingLayout. So the spinner stays over the screen. I'll set LoadingLayout to Gone before the alert. A test should type before tapping add and confirm the list filters, and should force a failed result and confirm the loading layout is hidden when the alert appears.